Toggling the Mirror option on a placed sprite resets it to the template's base image scale. Any custom scale the user has set is dropped, so the object visibly jumps in size. Mirroring should flip the sprite horizontally and keep its current scale exactly as it was.

When a sprite placeable is created, its localScale comes from GetLocalScale, which takes the template, the placeable's CustomScale and the mirror factor. The "Mirror" property-change handler does its own arithmetic instead: it builds a Vector3 from mirrorFactor times Template.ImageScale.x and Template.ImageScale.y. That ignores CustomScale, and it is the cause of the bug. I could multiply CustomScale into that inline expression, but then the creation path and the mirror path would be two copies of the scale formula that can drift apart again.

Instead I'll make the Mirror case call GetLocalScale with the placeable, its CustomScale and the mirror factor. I'll also change GetLocalScale to take the whole placeable rather than only its Template, probably so it can read anything else it needs from the instance. Every caller, including the creation path and likely the "CustomScale" case, has to be updated to the new signature; I still need to check those other call sites. A test should mirror a placeable that has a non-default CustomScale, then un-mirror it, and assert that only the sign of x changes.